CoreDataManager's request methods carry misspelled names: SendDevoulFood, SendDevoulEnemy and SendEneterGame. They make the API harder to search and read, and invite more typos. The methods should be spelled correctly, Devour and Enter, with every caller updated so the build still compiles.

In RoleTriggerCtrl, touching a FoodCtrl records its serialID in m_triggerDic and then calls CoreDataManager.instance.SendDevoulFood. Touching an edible role sets other.inEat and calls SendDevoulEnemy. The CoreDataManager summaries call these operations devouring food and monsters. The message types are oCLIENT_MSG_DEVOUR_FOOD_REQ and oCLIENT_MSG_DEVOUR_ENEMY_REQ. So the method names are plain typos. SendEneterGame has the same problem. I rename all three in CoreDataManager rather than adding correctly named wrappers, because keeping both spellings would leave the typo in the API.

This is a rename only. Signatures, messages and trigger conditions stay as they are, so behaviour does not change. Every call site has to move at the same time or compilation breaks. Here that is the two calls in RoleTriggerCtrl, and the SendEnterGame calls in UIMatchRoom and UISettlement. I still need a project-wide search for any other callers, including reflection or string-based lookups. No new test is needed. A clean compile, plus a quick check that food and enemy devour requests still go out on trigger, covers it.